When a return file is loaded more than once, each load gets its own sequence number. Verifying one line of one load currently marks the line with that id as verified in every load of the file. The other loads lose their error status even though nobody checked them. Verifying should affect only the chosen load's line and leave the same line in the other loads as it was.

Right now VerifyRegistry sets RFD_STATUS to 'V' in returnfilesdt using only RFM_FILENAME and RFD_ID in its WHERE clause. Lines in that table are identified by file name, sequence number and line id. So when the same file has been loaded as sequence 1 and sequence 2, verifying line 1 updates both rows. The fix is to add the sequence number to the method's parameters and to the condition, bound as a decimal, so that only one load's row matches. I could instead look up the latest sequence inside the method. That would guess which load the user meant, though, and the caller already knows which load it is working on. The RFD_ID binding as a string stays as it is, and the comment about it stays too. The method's doc comment needs to describe the new filter.

Changing the signature breaks every caller. I still need to find each call site, probably in the return-file screens, and pass through the sequence the user is looking at. A test should insert the same file under sequences 1 and 2, with line 1 in status 'E' in both. It then verifies sequence 1 and asserts that the row for sequence 1 is 'V' and the row for sequence 2 is still 'E'. Finally it cleans up both tables.